The control code version property reports 0 when the FPGA version latch can't be read, even if the CPLD revision read succeeds. It should report the CPLD revision in that case, so callers and the UI still see a meaningful version instead of zero.

Right now the getter starts `fpgaVersion` at 0. When `m_FPGAVersion` is non-null and bound, it tries the FPGA latch. If that read fails, it falls back to reading the CPLD. A CPLD failure throws "Aif255JtagUpdate.ControlCodeVersion() - CPLD access error". A CPLD success does nothing with the value, so the property returns 0, and the comment says so outright. That discards a good reading, and the fallback branch only ever serves as an error check.

The smallest fix is to assign `CPLDVersion` to `fpgaVersion` right after the successful CPLD check, inside that fallback branch. The paths where the FPGA read succeeds, or where `m_FPGAVersion` isn't bound, keep their current behaviour. I'll rewrite the comment to describe the fallback.

It's worth checking that `CPLDVersion` uses a compatible 0xMMmm-style UInt16 value. A test should cover three cases:
- a failed FPGA latch read with a successful CPLD read returns the CPLD revision
- a CPLD failure still throws
- a successful FPGA read is unaffected